The test helper that reads one engine record from the pipe can hang forever if the engine never writes. It also fails by chance when a read returns less than a full header or body. It should give up after a bounded wait and check the whole framed record in one go.

Today ReadRecord does two synchronous Reads on the engine stream. The first reads a 4-byte length header, and the test asserts it equals Size. The second reads a body of Size bytes, which is then deserialized from offset 0. If MainForm never sends the record, the blocking Read never returns and the whole test run stalls with no failure message. Each Read also assumes it gets exactly the count asked for.

I want to read the header and the body together into one buffer of 4 + Size bytes using ReadAsync. I wait on the task with a 5000 ms limit and assert that the wait succeeds, so a missing record becomes a clear failure, not a hang. Then I check the byte count and the length prefix in a single assertion and deserialize from offset 4. This means importing System.Threading.Tasks.

One caveat: a single ReadAsync on a message pipe probably returns the whole record at once. If the engine ever splits the write, this would need a loop. The test should pin down the frame length, the header value, and the timeout.